The task-jobs test suite has its raw SQL helpers in the wrong place. `Execute`, `Scalar` and a hard-coded master connection string live inside `AgentDatabase`, whose real job is only to create the agent database. Tests that just need to run a query or read a count against the company or common database have to go through it. Database access for the tests should sit with the rest of the shared test host plumbing, so `AgentDatabase` only builds the agent database.

Today `AgentDatabase` does three things. It holds a `Master` connection string, it exposes `Execute` and `Scalar`, which open a `SqlConnection`, add the parameters and run the command, and its `Create` method checks `sys.databases` and drops `AgentHost.Database` itself before running `DatabaseUpdater`. Every test that counts JOBLOG rows, seeds SRGC/SINF, or takes a backup calls `AgentDatabase.Execute` or `AgentDatabase.Scalar`. That couples ordinary query helpers to the one class that builds the agent schema. `AgentHost` is already the shared entry point the tests use for `Channel`, `CompanyID` and `Database`, so I'm moving the query helpers there with the same signatures: connection string, SQL text, and `params SqlParameter[]`. Every call site then only needs its receiver renamed.

The drop-if-exists logic also moves behind a single `AgentHost.DropDatabase(name)`. `Create` keeps only the `DropDatabase` call, the backup folder setup and the `DatabaseUpdater` call, and the `System.Data.SqlClient` using goes away. I still need to check that `DropDatabase` keeps the existence check against master, so a fresh run doesn't fail on a missing database. The other thing to verify is that nothing else still references `AgentDatabase.Master`. The call sites to update include the schedule tests, the run-now tests, the restore test, the parameterized `Count` helper and the company setup. No new test is needed. The existing assertions on JOBLOG counts, such as "1" for the scheduled notes and "0" after a restore, should pass unchanged, and that shows the moved helpers behave the same.